The quote screen's toolbar is partly dead. Pressing "Gerar" or "Duplicar" does nothing, so users cannot move on to generating the order or copy a quote into a new one. The client code label is referenced under the wrong name when the order is generated and when it is saved. After saving, the drawing does not remember its order number, so saving again does not update the same order. A module image picked by hand lands in the wrong grid column. Images should also load reliably whatever separators their paths use.

Right now btnGerar_Click and btnDuplicar_Click are declared with the usual event signature but carry no Handles clause. Nothing attaches them to ToolBtnGerar or ToolBtnDuplicar, so the toolbar buttons are inert. Both handlers already do their work: Gerar checks that TxtPedido has a code and fills FormP, and Duplicar asks before changing only the code. I will add the Handles clauses rather than write new toolbar handlers. The existing bodies are the intended behaviour, and a second copy would drift from them.

Both the FormP fill in btnGerar_Click and the @Cliente parameter in the save path read LbCodClient.Text. The client code label is LbCodCliente, the name the FormP side uses too. I will point both places at LbCodCliente. Once the client picker sets the client, the code should then reach the generated order and the saved row. A test should pin this: after a client is chosen, FormP.LbCodCliente and the saved Cliente column both hold that code.

After the insert or update succeeds, the save path closes the connection and shows "Pedido salvo com sucesso!". At no point does it record the order number in the drawing. I will call CriarInfo("pedido", TxtPedido.Text) right after conexão.Close() and before the message. A reopened drawing then knows its order, and saving it again is meant to update that row instead of creating a new one. I place the call after the command succeeds so that a failed save never stamps the drawing with a number that does not exist in the database. I still need to check how the save decides between insert and update, to confirm it reads this value back.

OpenFileDialog1_FileOk shows the chosen image in column 0 and currently writes the path into column 8. Column 6 is probably where the grid keeps the image path. I need to check the column order in the grid definition and whatever reads the path back, so the two agree. The same handler and the module loop both call Image.FromFile. I will normalise backslashes to forward slashes in what is passed to it, so the loaded path has a single separator style. The stored path stays as the dialog returned it, and the File.Exists check keeps using the original string. I am leaving alone the loop's reuse of imagem when a module has no image file, which its comment already describes, along with the file locking that Image.FromFile implies.

A few edge cases matter. If Gerar is pressed with an empty code, the existing empty check still stops it before FormP is touched. Duplicar keeps its Yes/No prompt, so a stray click does not change the code. CriarInfo runs only on the success path, so an exception in the save leaves the drawing unchanged.

For tests, the new Relatorios fixture drives modal dialogs with a timer and reads message-box texts. That fits these checks. Clicking ToolBtnGerar with an empty code should produce the warning. With a code it should open FormP carrying the client code. Clicking ToolBtnDuplicar should ask the copy question. After a save, the drawing should hold the "pedido" entry equal to TxtPedido, and saving again should not add a second row for that order.